Deleting a VL record through the DELETE endpoint tries to reload the model by default. After a delete, that reload has nothing to find, and it is wasted work that can fail. Delete should return the saved model without a reload, as the other CDM controllers should.

Today `Delete` passes the caller's `reload` flag, which defaults to true, straight into `save` along with `ChangeAction.Delete`. After `model.Save`, `save` skips the reload only when `reload` is false. In every other case it goes on to load the model again from the database. For a delete, the root rows are gone, so the reload is pointless or worse. The fix is to have `Delete` always pass false for `reload`, whatever the caller sends. I am keeping the parameter in the signature so existing clients that send it still bind.

A second case also needs handling: `save` can be reached with an empty root collection, where `model.VL.Count == 0`. Reloading with a filter built from no roots makes no sense, so that case should also return the model with null validation entities. The same guard goes into each sibling controller on its own root collection. A test should check that a delete, even with `reload=true`, returns the model without reloading. It should also check that a save with an empty `VL` list does the same.